Under mono, our DataGrid breaks when its list gets a row before the current one, including the first row of an empty list. The grid keeps showing the old rows and ignores every later move of the current row. Today this only recovers if the form sets the grid's data source again after saving, and not every form does. Adding a row should show it and keep the current row working, whatever the form does. Separately, a grid added to a form that is already shown should not fail when it first becomes visible.

Today OnDataSourceChanged uses reflection to clear two private fields of mono's DataGrid, setting_current_cell and from_positionchanged_handler, and then calls the base. This works only because the forms set the source again after each save. A form that adds a row and keeps its source, such as a window that saves a new item into a list that was empty, is left with a grid stuck on its old rows. Mono moves the current row before it has a grid row for the new item, fails inside that step, and leaves both flags set.

The repair belongs where the row actually arrives. The table's RowChanged fires after mono's failed move, so I keep a reference to the table behind the source and hook its RowChanged. That table is either the DataView's Table or the DataTable itself. Each time the source changes, I unhook the old table before hooking the new one, so no stale handler keeps firing. The reset on source change is no longer needed, and the base call stays.

The handler has to be cheap and leave a healthy grid alone. It reads mono's private "rows" field, and if the field is missing, or ListManager or the array is null, it returns. It acts only when the array has fewer entries than ListManager.Count, which is the sign that the grid missed the new row. In that case it clears both flags and calls ListManager.Refresh, which rebuilds the rows. On a runtime without that field the handler does nothing. The two flag lookups are not null-checked. They exist on mono alongside "rows", but that still needs a look.

The second problem is in Grid_VisibleChanged. It tries once to move the current cell, but a grid added to a form that is already shown turns visible before its window exists, and mono refuses CurrentCell at that point. I add an IsHandleCreated condition, so IsNotCurrentCell stays True and the step runs on a later visibility change, once the window exists.

A test should save a new item through a form whose grid list starts empty, then check that the grid lists the new row and that the current row can still be moved. It should also check that adding a grid to an already-shown form raises no error.